The special-ability bar drawing code names its screen position `scrWidth` and `scrHeight`, though they hold the bar's left and top coordinates rather than sizes. That misleads anyone adjusting the layout. The names should say what the values are, and rendering must stay exactly the same.

In the ability bar block, `scrWidth` is `(Screen.width - width) / 2`, which is the horizontal offset that centres the bar. `scrHeight` is `Screen.height` times 0.98 on gamestick or desktop, or 0.75 elsewhere, minus `height`, which is the top edge. Both are passed as the position of the background rect and of the cooldown clip group, while the real `width` and `height` fill the size slots. With `width`, `height` and `scrWidth` side by side, it is easy to misread which value is a size and which is a position. I'm renaming them to `x` and `y` because that is how `Rect` uses them. I'm not folding them into the rect expressions, because both rects reuse them.

This is part of a wider renaming of layout locals elsewhere in the menu screens. Only the identifiers change; the arithmetic, the device condition and the `MP.specialCooldown / 3` clip width stay exactly as they are. No new test is needed. A quick visual check on desktop and on a mobile layout should show the bar in the same place with the same fill.